Loading a text model from a file that cannot be parsed, whether its XML is malformed or its compressed data is corrupt, leaves the file open after the error. The file should be released on every path, so the user can fix, overwrite or delete it straight away.

Right now the loader opens a FileStream on the file with FileShare.Read. It deserializes the TextModel either directly or through an InflaterInputStream when compress is set, and only afterwards calls s.Close(). If Deserialize throws, that Close is skipped. The handle then stays open until the stream is finalized, and other processes can only read the file in the meantime. I will scope the FileStream in a using block so it is disposed whether deserialization succeeds or throws. I prefer using to a hand-written try/finally because the same cleanup is going into LoadDb and SaveDb elsewhere, so the style stays consistent.

The explicit scompressed.Close() stays where it is. If it also closes the underlying stream, which is probably the case, disposing s again should be harmless for a FileStream. buftm is assigned in both branches, so it stays definitely assigned after the block. A test should load a deliberately corrupted file, compressed and uncompressed, expect the exception, and then confirm the file can be opened for writing or deleted at once.